The other-carrier settings form reads and writes the carrier name under a config key, "OtherCarrierName", that does not match the one the rest of the integrator uses. A name entered in the form may never take effect, or loading may fail. The form should share the app's key.

The settings form loads othercarriernametxt from config.AppSettings.Settings["OtherCarrierName"] and, on save, writes to that same key whenever the textbox is not empty. The indexer returns null for a key that is not in the config file. If "OtherCarrierName" is missing, the load handler probably throws on the .Value access before it reaches the OtherCarrierIntegration check. If the key does exist, the form round-trips a value that other code probably never reads. I believe the rest of the app uses "OtherCarrier", but I still need to confirm that against the app.config and the code that reads it.

The fix is to use "OtherCarrier" in both the save and load paths, so they stay symmetric. Renaming the key in the config file instead would break whatever already reads "OtherCarrier". Loading still dereferences .Value unguarded, so the key has to exist in app.config. A test should save a name and reload the form, then check that the same value comes back under "OtherCarrier".